The iOS settings code breaks in two cases that should work. When no valid default profile exists but a profile is already stored under the "default" key, ensuring a default throws a duplicate-key error. A profile with no usable default should be recovered instead. Also, loading the root certificate and the signing identity requires a parent settings object with a file name. Profiles built in memory cannot load them. These files should resolve the same way the other paths already do.

The default-ensuring method runs when DefaultProfile is null. It sets DefaultProfileId to "default" and calls Profiles.Add with a new RawSettings. If a "default" key already exists, for example because the stored id was wrong or empty, Add throws. I'll guard the Add with ContainsKey so the existing profile is reused and the id is simply pointed at it. I'm not overwriting it through the indexer, because that would throw away whatever the user configured in that entry. The Android keystore settings have the same shape, so EnsureDefault there gets the same guard.

The second problem is path resolution. The root certificate branch and the identity-loading code build their paths with Path.Combine(this.Parent.DirectoryName, ...). That only works when the parent has a FileName. The class already has helpers, FullRootCertificatePath, FullFileName and ProvisioningProfileFullPath, and their names suggest they resolve relative paths against the settings folder when there is one. I'll use those so every path follows one rule. I still need to check that the helpers handle a missing parent or folder the way I expect, and that absolute paths pass through unchanged.

Tests should cover these cases. First, a profile set stored under "default" with no valid default: ensuring the default must not throw and must keep the existing entry. Second, a profile with no parent file name whose relative and absolute certificate paths still open. Third, the first case on Android.